The systems list view only lets a user browse systems and delete one. There is no way to pick a system from that list to log in with. The login flow should be able to open this list, let the user choose the selected system, and then learn what was picked. Closing the list without choosing should be reported as "no system", so the login flow always gets an answer and can continue in either case.

Today ViewModelSystemList loads the systems through ISystemsService into DataItems and sends ListDataLoadedMessage around the load. It exposes DeleteSystemCommand, which is enabled only when SelectedItem is not null. Closing goes through CloseViewCommandParams built from ViewID, probably handled by a shared close command in ViewModelBase. Nothing on this path records which system the user wants. A caller that opens the list to log in therefore has no way to read the result back.

I plan to hand the result over through ParameterManager by adding an AuthenticationSystemParameter. That way the authentication side reads the choice in the same way it presumably reads its other parameters, without any direct link between the two view models. I'll add a SelectSystemCommand with the same "SelectedItem != null" guard as delete. I'll also replace CloseViewCommand so the plain close path records a null system before closing. Both paths go through one helper, CloseWithSystem. It adds the parameter and then calls ViewManager.CloseView(ViewID), so the parameter is always in place before the view goes away. The first constructor argument is passed as false. I still need to check what that flag means on AuthenticationSystemParameter and that false is correct here. I also need to confirm that CloseViewCommand has a setter the view model can use, and that the view's close button binds to it rather than to a separate command, or the null result would be skipped. The view needs a button or double-click bound to SelectSystemCommand. Otherwise there is no way to trigger the new command.

Tests should check three things. Selecting adds exactly one parameter that carries the selected SystemData. Closing adds one parameter with a null system. Select cannot execute when nothing is selected.